The export routine that writes activation, tagging and full-database CSV files is hard to read and maintain. Its working values are held in numbered variables whose names say nothing about what they hold, so checking which database column feeds which SQL clause, CSV header or output field means tracing every use by hand. It also keeps a redundant copy of the data folder path and blanks a line buffer twice per row. I want the routine to read clearly, with its comments still matching the code. Output files, their names and their contents must stay exactly the same.

Export picks a set of strings from the iMode switch and then uses them everywhere. str1a is the file prefix ("ACT_", "TAG_", or "DB_Copy_" in the DatabaseCopy branch). str2a is the date label in the CSV header. str3a is the person column ("Activator"/"Tagger"). str4a is the stored date column, str5a the comment column, str6a the sequence column, str7a the site column and str8a the user ID column. str9a holds the comment text of the current row, which is split into an 8-character time prefix and the rest. None of this shows in the names. The doc comment and the SQL comment even refer to "the str*a names", which only makes sense to someone who already knows the mapping.

I am giving each of these a name that says what it holds: a file prefix, a date header, and one name per column that ends in "Column". The comment text gets its own name. I considered replacing the group with a small struct or a dictionary keyed by mode. That would change how the values are set and read, not just what they are called, and the aim here is readability with no change in behaviour. Plain renames keep the switch, the SQL building and the reader lookups the same shape. That makes it easy to confirm nothing moved.

Two of the mappings need care. str3a is used both as a CSV header label and as a column name in the SELECT and the reader lookup. That works because the header word and the column name are the same string, so I give it a single person-column name rather than splitting it. str2a and str4a look alike but differ ("ActivationDate" is the header label, "Activated" is the column), so they get separate names: one for the header and one for the date column. Mixing those up would break the query or the header.

strDirPath is set once from strFilePath and never changed. It is used only in the File.Exists check of the Automatic suffix loop, and every other path is built from strFilePath. So I drop it and build the probed path from strFilePath, which gives the same string. Inside the reader loop, strHold1 is set to "" on two lines in a row, and I remove one of them. The XML doc comment and the inline comment above the session SQL both mention the old naming, so they need rewording to match the new column names. The long comment about the time prefix stays as it is, because the logic it describes does not change.

In Full mode the iMode switch sets no column names, so the new variables stay empty, just as before. DatabaseCopy still sets its own prefix inside the export-option switch. The header for session modes and the SELECT list keep the same order: sequence, user ID, date, site, FullID, TagVendor, Period, person, comment.

A test should confirm that output is unchanged byte for byte. For Activation and Tagging with Manual and Automatic options, check the generated path, including the prefix, the upper-cased user ID, the date part and the _NN suffix. With _01 and _02 already present, Automatic should still choose _03. The header line, the SQL text and each row should match output produced before the rename. A DatabaseCopy run in Full mode should still write DB_Copy_ with no suffix. It is also worth confirming that the build raises no errors and that no reference to the old names remains anywhere in the file.